Tidy up redundant code in the online countdown scene controller and the popup controllers. Today they wrap a delegate in an explicit Action, pass `.gameObject` where the object itself already serves, and store popups in a temporary only to return it. Remove this noise without changing behavior.

In OnlineCountdownSceneController, the call to delayCoroutine wraps an anonymous delegate in `new Action(...)`. If delayCoroutine's parameter is typed as Action, C# converts the anonymous method implicitly, and the wrapper is just noise. In the spawner-copy helper, `newObject.gameObject` is passed to UniGOFunc.CopyComponent. This is probably redundant because newObject is already a GameObject, and reading `.gameObject` on a GameObject returns itself. I still need to confirm the declared type of newObject, and that no CopyComponent overload would be picked differently. The same pattern shows up in the ShowPopup methods of the reconnect and server-disconnected popups, which assign the result of InstantiatePopup to a local and then return it. I'll return it directly.

I'm not adding any abstraction. This is a pure readability change. The generic type argument on CopyComponent is inferred from spawner, so it stays the same. There is no new behavior to test. The checks are that the project compiles, that the `playing` guard still gates generatePlayer after the 2f delay, and that copied spawners keep their child names and component.